When standard input runs out while the console app is waiting for a required value, the prompt keeps looping and the run never ends. It should instead fail with a clear message and a run result of -1. Separately, reading an argument that was never given as a string should return its default value.

The prompt loop reads Console.ReadLine and treats empty input as "ask again" whenever continuePromptingOnInvalid is set. At end of input ReadLine returns null, which counts as empty, so the loop spins forever. I plan to treat null as end of stream only when the prompt would otherwise keep going, and throw an exception naming the prompt. With App.HandleExceptions on, the run should return -1 and log the message. The menu reader has a similar problem, because Trim on null throws, so there null becomes a quit. The string GetValue() also needs to return Value, or the default value when no value was given.

In the tests, the new case runs the "who" action on empty input inside a Task and waits with a timeout, so a hang fails the test instead of blocking the suite. It checks the -1 result and the logged "Unhandled Input ended before a value was entered for: New Value for name" event. I also make "who" print the count argument, which is never given, so the existing test pins the default coming through as "x1".